In USP_THISTORIAL_UTILIDAD_INSERT, the result flag is named `exito` ("success"), but it holds 0 on success and 1 after a caught exception. The name says the opposite of what the value means. Please name it so a reader understands the method's result correctly, with no change in behaviour.

Right now USP_THISTORIAL_UTILIDAD_INSERT starts its flag at 0. The catch block records ex.Message in SqlError and sets the flag to 1. The method returns true when the flag is still 0. So the variable really marks failure, and calling it `exito` reads backwards, especially beside the comment that says a nonzero value marks failure. I'm renaming it to `error`. Sibling data-access methods that follow the same 0-means-ok convention are getting the same name, so the whole layer reads consistently.

I could turn the flag into a bool or flip the convention so 1 means success. I'm not doing either, because that touches the logic for no gain. One sibling method does use 1-for-success, and there the name `exito` fits. This is a pure rename, so behaviour stays identical. A failed SqlConexion still skips the body and returns true. A test only needs to confirm true on a clean insert, and false with SqlError populated when the procedure throws.